The main line-conversion routine is hard to follow because almost every step it calls has an opaque numbered name, such as _m11, _m17, _m38 or Copyright_LorriVik_m10. A reader must open each method to learn what it does. A few of these names are only thin wrappers that forward to methods that already have descriptive names, such as SplitLeadingAttributes, ProcessMemberHeader and ResetState. The dispatcher and the helper definitions should read by what each step does, with no forwarding layer. Conversion output must not change at all.

The dispatcher in this partial class walks each trimmed line through a long chain. It splits off attributes, handles block statements, switches on the line type for headers, using directives and namespaces, and then runs the statement passes. Nearly every call goes to a numbered method. The doc comments on several of those methods already say what they are. _m12 is described as ConversionPasses.ConvertDelegate, _m13 as the API declaration conversion, and _m14 as the auto-property conversion. The names simply do not match the descriptions, so the dispatcher reads as a list of numbers.

Three of the numbered methods add nothing at all. _m9 calls ResetState, _m11 calls SplitLeadingAttributes, and Copyright_LorriVik_m10 calls ProcessMemberHeader. Each passes its parameters straight through in the same order. I could keep those wrappers and only rename the rest, but that would leave two names for one operation. So I delete the three wrappers and point the call sites at the real methods. The block-statement handler's call to _m9 becomes ResetState, with state and replacements passed unchanged. I check the argument order once more for ProcessMemberHeader, because its signature is long and mixes ref and out parameters. The wrapper forwards every one of them in order, so calling ProcessMemberHeader directly with the same arguments is equivalent.

For the remaining methods I rename the definitions in place and do not add new aliases. ConvertDelegate, ConvertApiDeclaration, ConvertAutoProperty, ConvertBlockStatement, ConvertNamespace and ConvertUsingDirective follow the wording the doc comments already use. The rest get names that describe their work. These include ConvertForStatement, ConvertCaseStatement, ConvertUsingStatement, ConvertLambdaArrows, ConvertDiscard, ConvertCompoundStatements, ConvertAddHandler and ConvertRemoveHandler. They also include ConvertStringConcatenation, ConvertCharComparisons, ConvertLengthProperty, ConvertParameterlessMethodCalls, AdjustResourceNames, InsertAddressOfInDelegateCreations and ConvertMyNamespaceReferences. The header converters get ConvertPartialMethod, ConvertAbstractMethod, ConvertClassDeclaration, ConvertStructureDeclaration and ConvertInterfaceDeclaration. Only identifiers change. Every argument list, every ref and out, and every piece of control flow stays as it is. That includes the "return !usingHandled" and "return !blockHandled" inversions, the finished early returns, and the ordering of the passes.

The class is partial and spread over several files, so the main risk is a name collision or an accidental overload. A new name could match an existing member with a compatible signature, and the compiler would then bind a call to the wrong method. I need to search the whole class for each new name before committing to it. This matters most for the generic-sounding ones such as ConvertNamespace or ConvertDiscard. I also need to find every reference to the old names. That covers comments as well as calls. One doc comment in another file names the compound "%=" handling as the engine's _m38, and it has to say ConvertCompoundStatements instead. Anything reflecting over method names is unlikely, but I will grep for string uses of the old names too.

Beyond the call sites, each renamed definition has to change in its own file. Those are the header converters, the block-statement, namespace and using handlers, and the statement passes. The wrapper file loses its three forwarding methods. After that, a search for the old _mNN and Copyright_LorriVik_mNN patterns should turn up nothing except unrelated g-numbered identifiers, which I leave alone.

Since behaviour must be identical, the check is that the project compiles with no leftover references. The existing conversion tests should then pass unchanged. A useful guard is a small set of inputs that exercises each switch branch and the extra passes. These are a partial method, an abstract method, an auto property, an API declaration, a delegate, class, struct and interface headers, and using and namespace lines. The set also covers a for loop, a case, a using block, AddHandler and RemoveHandler, and a compound "%=" assignment. The converted output for each should be compared byte for byte with what the current build produces.